Several members in the PDF object layer have names that do not describe what they do. In the Type 1 font class, the font's underlying COS dictionary sits in a property called `AttachPane`. The COS array method that returns an array's numbers as doubles is called `RegisterDialog`. These names suggest UI behaviour, so anyone reading the font code, or the annotation and form code that shares these members, has to look up what they really return. The members should get names that say what they are, with behaviour unchanged, so the code reads correctly and is easier to maintain.

In `PdfType1Font`, both constructors store the font's `PdfCosDictionary` in `AttachPane`. One constructor builds it through `OrderCommand`, passing the font stream only when `embed` is true. The other takes a dictionary passed in by the caller. `DisableConfig` and the cap-height getter then read `/FontDescriptor` out of `AttachPane`. The `/Widths` and bounding-box arrays are turned into `double[]` through `PdfCosArray.RegisterDialog()`. Nothing about these names matches their job: one is a COS dictionary and the other reads numeric array data. I am renaming them to `CosDictionary` and `ReadArrayData`.

I rename instead of adding well-named wrappers next to the old members. Wrappers would leave two names for the same thing and keep the misleading ones in use. The other classes I am touching carry the same problem in different forms. Annotations and form fields reach their dictionary through `DeletePackage`, which becomes `CosDict`. They also have their own `RegisterDialog()` that rebuilds the appearance stream, which becomes `CreateAppearance()`, and `OpenPage()` becomes `CreateMatrix()`. Because those classes call `RegisterDialog()` on themselves and also call `RegisterDialog()` on arrays, the shared name was especially confusing, so the array method and the annotation method have to end up with different names.

This is a pure rename, so every call site has to move together or the build breaks. That covers the font class, the field widget, the free-text annotation, the text-field alignment code, and probably more files that reference these members. Reflection or string-based lookups would not be caught by the compiler, so I still need to search for the old names as strings. If any of these members are public API, outside callers break as well, and that deserves a look.

Tests should confirm that nothing changed in behaviour. Loading a Type 1 font from a dictionary should still fill the widths from `/FirstChar` and `/LastChar` (defaults 0 and 255), and still build the metrics from the font descriptor and bounding box. The cap-height fallback of 750 should still apply when there is no font descriptor. For annotations, setting a border colour or width should still write the `/MK` or `/BS` entries and still rebuild the appearance.